A new device today has no way to find its server from inside the app. When no server is set, the login page should lead the user through joining a Wi-Fi network in range, choosing one of the servers that answer discovery, and checking which addresses on the network answer (such as printers). After that it should return to login so a seeded password works. Separately, tapping the network line on the login page should open a network test. That test lists the device's ARP table and the ping answers across the Wi-Fi network's /24. This lets staff diagnose connectivity on site.

The startup container in MauiProgram registers every page and page model as transient, plus a set of singleton services such as the payment gateway resolver, VivaPaymentService and NbgAppPaymentService. I'm adding two page models. NetworkTestPageModel shows the ARP table and runs a /24 ping sweep. SetupDevicePageModel is the wizard that walks through SearchWifi, SearchServers, SearchPrinters and Completed. Both take an IConnectionManager and an IARPHandler in their constructors. Nothing in the container provides those today, so resolving either page model would fail. Their pages also have to be registered, or navigation to them fails in the same way.

The work here is wiring. I add NetworkTestPageModel and SetupDevicePageModel next to the other page models. I add NetworkTestPage and SetupDevicePage next to the other pages, keeping the alphabetical order the file already uses. I register IConnectionManager → ConnectionManager and IARPHandler → AndroidARPHandler as singletons, with the using for PrisaRix.Hardware. Singletons fit better than transients. The Wi-Fi connection state is device-wide, and the ARP handler carries configuration. The test sets ArpTablePath on the resolved AndroidARPHandler instance and expects the page model to see the same object. If these were transient, that override would be lost on the next resolve.

I'll keep a comment beside the two registrations saying they serve the network test and the setup wizard. These are hardware services, not payment ones, and they sit after the payment registrations, so the comment keeps the block readable. Other files still need a look. LoginPageModel has to open the wizard when no server is set, and its TestConnectionCommand has to push NetworkTestPage. Those changes belong with the page models, not here.

Tests should pin the whole path. The wizard first lists two networks with Next disabled. Choosing the protected "Office" network stays on SearchWifi. Choosing "Restaurant" moves on to a single discovered server, then to printers, where 127.0.0.9 answers a ping. Completed returns to a connected login showing SSID "Restaurant", IP 127.0.0.1 and server setting 127.0.0.1, where "1111" logs in. For the network test, a fake ARP file gives one line, 127.0.0.7, with its MAC shown dash-separated and ping false. The ping sweep then fills the list to 254 entries. The network test only works if the resolved IARPHandler is the shared AndroidARPHandler.